Across the add-in, the wrapped mail item is called by an unclear name, fMailItem or FMailItem, in parameters, locals and properties, while the class is CaldeDorMailItem. The Configure method of the send-with-CaldeDor user control is one example. The mismatched name makes the code harder to read and search, and it invites confusion with the Outlook MailItem it wraps. The wanted outcome is that the wrapper is called caldeDorMailItem or CaldeDorMailItem everywhere, with no change in behaviour.

Right now Configure in this user control takes a CaldeDorMailItem named fMailItem. It takes the top bar from the current form. If there is none and the item is non-null, it takes the top bar and the right panel from the item's inspector and stores them on the item. Otherwise, for a non-null item, it hides the old top bar when one exists and the call comes from the inspector, records IsOldTopBarHidden, then assigns the item and the new top bar. The same fMailItem name turns up in the right-panel Configure, in HandleItemSend, and as FMailItem in MailProcessorAsync and ProgressBarPage. The "f" prefix explains nothing.

I am renaming the parameter to caldeDorMailItem. The control already has a CaldeDorMailItem property, and the parameter name differs from it only in its first letter. That keeps the assignment CaldeDorMailItem = caldeDorMailItem correct and easy to read, and C# resolves the two names by case. I am not restructuring the logic; this is a rename only. Each reference has to change together, including the GetForm calls on MailItem.GetInspector and the TopBar and IsOldTopBarHidden uses. Missing one would fail to compile.

Other places need the same rename. ProgressBarPage's public FMailItem property becomes CaldeDorMailItem, and both places in the right-panel control that assign it must follow. The private property in MailProcessorAsync and its constructor parameter change too. Any other callers of ProgressBarPage.FMailItem still need a check. The build is the main guard. A test could check that Configure with a non-null item and fromInspector true hides the existing TopBar and sets IsOldTopBarHidden, and that it leaves the flag false otherwise.